The helper that raycasts against a skinned mesh and maps hit texture coordinates to named body regions is hard to read and review. Its locals carry meaningless names such as num, zero, vector, lhs, rhs, lhs2 and vector4 through vector7. This hides what the ray–triangle test, the region lookup and the per-bone skinning actually compute. I want these methods to read clearly, with each value named for what it is, so future fixes to hit detection can be reviewed with confidence. Behaviour, results and public signatures must stay exactly the same.

The class does three things whose internals are obscured by placeholder names. FindRegionByColorMask walks the region list, builds an RGB difference in a Vector3 called zero, tracks the smallest squared magnitude in num, and keeps the matching index in result. FindRegionByTextureCoordinate samples the map texture bilinearly, asks for that index, and returns the region's nameBody, or "Body" when the index is -1. The ray test computes two triangle edges, a cross-product normal, and Möller–Trumbore style determinant and barycentric terms. The skinning loop blends up to four bone-transformed positions into _skinnVertices.

Nothing here is wrong in a way I intend to change. The need is readability. The ray method is the densest. lhs and rhs are the two edges from the first vertex. vector4 is the unnormalised face normal. vector5 is the usual pvec, lhs2 the tvec, and vector6 the qvec. vector7 is the hit point. Someone checking the barycentric bounds or the u/v weights used for texCoord interpolation has to rebuild that mapping by hand every time. Those bounds are u in [0, det], v >= 0 and u + v <= det, and the weights go to the second and third vertices. The comments already explain the algorithm in terms of edges, normal and weights, so the names should match them.

I'm choosing names from the standard vocabulary of this intersection algorithm: v0, v1, v2, edge1, edge2, normal, pvec, tvec, qvec, det, u, v, distance and point. Anyone who knows it can check the code against a reference. Elsewhere I use minSqrDistance and difference for the colour search, regionIndex for the lookup result, and indexCount for the triangle array length. I considered extracting helpers, such as a separate triangle-intersection method or a loop over the four bone weights. But that changes structure and control flow, and I want a change that is provably behaviour-neutral. So this is renaming only.

A few details need care. In the skinning loop, each of the four weight branches declares its own local. I can give all four the same name, worldPosition, because each sits in its own sibling if-block and C# allows that. Local names can still shadow fields, so I need to check that nothing named normal, point, difference or worldPosition exists at class level. If one does, and it is read later in the same method, the rename would change what that read refers to. The HitInfo fields m_Distance, m_Normal, m_Point and texCoord keep their names, so callers are unaffected. Every comparison stays exactly as written, with the same operators, the same 0f and 0.00001f thresholds, and the same order of operations. The floating-point results should be bit-identical.

No other file needs to change. All renamed identifiers are locals, and no method signature, field or public member is touched. The file should compile on its own, and I'll confirm that after renaming.

A test should pin down that results are unchanged. Cast a fixed set of rays at a known skinned mesh and compare m_Distance, m_Normal, m_Point and texCoord for each hit against values captured beforehand. Include a degenerate triangle, a back-facing triangle and a hit behind the origin, each of which should still produce no hit. For the region lookup, check that the nearest colour wins. Also check that on an exact tie the earlier region is kept, because the comparison is strict. With an empty region list the method should return "Body".